When a new instance hands its command line to an already-running instance and waits for it to exit, the wait loop spins without pausing. This pins a CPU core for the whole timeout. The wait should poll at a modest interval and keep the same timeout and final exit grace behaviour.

Right now, after `messenger.Value.SendCommandLine(command)`, the method computes `endTime` from `timeoutSecs`. It then loops while `DateTime.Now < endTime`, calling `IsAlreadyRunning()` on every pass. When the other instance is gone, it sleeps 500 ms and returns true. Otherwise it goes straight back around with no pause, so it busy-waits for up to the full timeout. The comment even says it polls without sleeping. That burns CPU and hammers whatever `IsAlreadyRunning` checks, probably a mutex or process query.

The smallest fix is a `Thread.Sleep(200)` at the end of each failed iteration, plus updating the comment to say it polls every 200 ms. I prefer a fixed short sleep over restructuring into a wait handle because the loop already has a deadline and return paths that work. Detection latency grows by at most about 200 ms, and the deadline can overshoot by up to one sleep, which is fine. Timeout still returns false. A test should check that the method still returns true once the other instance exits, and false after `timeoutSecs`, without spinning.